The Bridge action executor no longer builds against the reworked Dashboard logging: `Log` is now reached as a class rather than a namespace, and the old `ATLogLevel` value it uses probably no longer exists. Bridge parse failures should also be logged at error level.

Today the Bridge executor imports `CALBEREL.Dashboard.Log` as a namespace and calls `Common.ERROR` unqualified. When an action string fails to parse, it logs at `ATLogLevel.NORMAL` and returns without creating a COM object. Other code now treats `Log` as a type: the executors use `Log.Common.INFO`, and the Lync synchronizer uses a static import followed by unqualified `Common`. The level names appear to have moved to forms like `Error` and `Information`, so this file probably stops compiling on both the import and `NORMAL`.

I keep the unqualified `Common.ERROR` call and make it resolve through a static import of `CALBEREL.Dashboard.Log`. I place that import inside the namespace block, as the Lync synchronizer does. Rewriting every call as `Log.Common` would also work, but the static import keeps call sites unchanged. For the level I pick `Error` rather than searching for a renamed `NORMAL`. The message reports a failure, and the swallow-and-return behaviour stays the same. Other executors that still import the old namespace probably need the same treatment. A test should check that a malformed action string is logged at error level, that no exception propagates, and that no COM object is created.